Event IDs are passed to the event bus as bare numbers such as 104, 0x68, 851, 0x33f, 7 and 1201u. Comments repeat those numbers too. Readers have to look up what each number means, and the same event is written in different forms in different places. I want every event referred to by its name, so the code is readable and the IDs are harder to get wrong.

In this portal behaviour the InteractedWith case already uses the named DorvinoEvents member. The next call, though, posts the room change with PostPersistentEvent(104, ...), and the comment above it says "Event 104". The sequencer command posts the same transition as 0x68, which is also 104 but in another form. A grep for one form misses the other. Putting the DorvinoEvents.TransitionToAnotherRoom member in both places makes them match. It also fixes the comment, which would otherwise keep describing a raw number.

I am leaving behaviour alone. The TransitionToAnotherRoomEventArgs payload, with Entity, SpawnPointName and PortalUsed, stays the same, and so does the persistent posting. Before relying on this, I still need to check that the named member has the value 104 and a type that PostPersistentEvent accepts. The same sweep covers the other call sites that use bare IDs, such as the ones for spawn, the boss bar, XP and inventory. A useful test: triggering a portal still produces one transition event with this portal as PortalUsed.